On the tank capacity configuration screen, the Save button is always enabled, even when the capacity and alarm level in the boxes are the same as the values already stored in the controller. Save should be available only while at least one of the two values differs from what is stored, so the user can tell whether there is anything to save.

Today `SalvarCommand` is built from `Salvar` alone, with no can-execute rule, so the button never turns off. The screen already keeps the stored values in `CapacidadeDoTanqueAtual` and `LitrosNivelAlarmeAtual`, which the Save rule is meant to compare against. I give the command a predicate that compares the pair (`CapacidadeDoTanque`, `LitrosNivelAlarme`) with the pair of stored values, using a tuple inequality so both fields are checked in one expression. The two editable properties are nullable floats and the stored ones are plain floats, so an empty box counts as a difference and enables Save. I still need to check how `Salvar` handles a null value in that case. I am doing the same thing on the fixed-rate dose screen.

A predicate does nothing unless the button is told to re-query it. So both setters call `SalvarCommand.RaiseCanExecuteChanged()` whenever `Set` reports a real change. The stored values also have to follow a save and a reload from the controller, and each of those updates has to re-raise the command's state. On the dose screen the stored value is updated right after saving. I still need to check that `Salvar` and the loading code here update the `...Atual` properties the same way. A test should pin down three things: Save starts disabled, it enables when either box is edited, and it disables again when the value is restored or after a save.